The test suites for the new-assessment flow each walk through step 1 of creating a risk assessment on their own. One test class keeps a private helper for it, and the hazard-list tests repeat the same taps and typing inline, with a different date, location and title. If the details page changes, every copy has to be found and fixed separately, and they can quietly drift apart. The walk to the end of step 1 should live in one shared place that any test class can call. The option to leave the title empty should be kept.

Today the create-assessment test class has a private static FillDetails(Screen, string title = "Forklift loading"). It taps "Create a new Risk Assessment" and then "Create a Risk Assessment", opens the date picker via "Calender.png" and sets 4 May 2026. It types "Depot" into location, types the title, types "Loading bay" into the description, and taps "Next". The hazard-list tests' HazardList() method does the same sequence inline, with 1 June 2025, "Warehouse" and "Racking check". So the same UI walk exists twice, and a third suite that needs step 1 would make a third copy.

AppHarness already holds shared navigation such as SignIn and EnterPin, so I'm putting FillDetails there as a public static method with the same signature and body. Keeping the title parameter matters because DetailsNextWithAnEmptyTitleAlertsAndStoresNothing passes an empty title to check the validation alert. I considered a base test class holding the helper, but the suites already lean on AppHarness as a utility, and a static method there needs no inheritance change.

In the create-assessment tests, every FillDetails(screen) call becomes AppHarness.FillDetails(screen), and the private copy goes away. In HazardList(), the inline steps become one AppHarness.FillDetails(screen) call. That changes the hazard tests' data to the defaults: "Forklift loading", "Depot" and the 2026 date. I need to check whether any hazard-list assertion looks for "Racking check", "Warehouse" or the 2025 date. Those tests then tap "+" and "Next" and assert the page is HazardListPage, and none of that should depend on the details values. The DateTime use moves into AppHarness, so that file probably needs a using System. In the old test files the now-unused usings can stay.

No new test is needed, because this only moves existing behaviour into one place. What the existing tests should still pin down holds. A valid fill lands on PersonsAffected with one stored incomplete assessment. An empty title stays on CreateAssessmentPage with a "!! " alert and nothing stored. The hazard-list path still reaches HazardListPage. If all of those still pass, the shared helper behaves the same as both copies did.